The test WalkingIntoWaitingSoldiersGathersThemInFormationUpToTheTroopLimit sets the troop limit to a fixed 2 and expects to collect exactly two soldiers. If soldiers standing near the start have already joined before the test steers, the count is off and the test fails or proves nothing. It should check that the player gathers two more soldiers up to the limit, whatever the starting count.

Right now the test sets Player.Maxsolidernumber to 2 and steers toward soldiers until cursolidercount equals 2. It then asserts that count and checks that the UI text reads "2/2". At the end it steers to one more waiting soldier and asserts the count is still 2. The test assumes the player begins with no soldiers. Soldiers placed beside the start can probably join before the test runs, so the count may already be 1 or 2. In that case the steering condition is met early, and the limit check does not exercise gathering at all. If the count is already above 2, the test can fail outright.

I'll base the limit on the current count: full is cursolidercount plus 2, and Maxsolidernumber is set to full. The stop condition, the count assertions and the expected "full/full" SoliderLimit string all then use full. This keeps the idea of gathering exactly two new soldiers up to the limit. It doesn't depend on map layout, and I don't need to clear soldiers or move the spawn. The final check, that an extra soldier stays in Wait and the count stays at full, still shows the limit is enforced.